The FTP wrapper keeps handing the old native handle to the library after it has been destroyed. Any upload, task-status check, cancel or file-list call made after teardown then operates on a freed object. Separately, when an upload throws, the retry logic runs every remaining attempt, throws away their results and always reports failure, even if a retry succeeded. After teardown, later calls should quietly report failure or return nothing. A failed upload should retry and report the real outcome of that retry.

Today the destroy routine calls LedNetServerLibAPI.DestroyFtp(client) and leaves the client field unchanged. The comment there even says later calls still pass it to the library. The upload path, TaskEmpty, CancelTask and the file-list routine all hand client straight to native calls, so after destruction they touch freed memory. I will reset client to 0 right after DestroyFtp. Each entry point then checks for 0 before calling into the library: upload returns false, the task-empty check returns false (meaning "not complete", which matches its existing error convention), cancel just returns, and the file-list call returns its empty list. I prefer a sentinel check at each call site to wrapping the native calls in try/catch, because an access violation on a freed handle may not surface as a catchable exception at all. The upload check goes before the CancellationPending check.

The upload catch block loops while repeatUploadCount > 0, calling OnUpload recursively each time and ignoring the result, then returns false. Each recursive call can fail and loop again, so attempts multiply and a successful retry is lost. I will replace the loop with a single recursive call that passes the count minus one and returns its result. The depth is bounded by the initial count. I will also log the error before retrying, so every failure is recorded in order.

Tests should cover these cases. After destroy, upload and TaskEmpty return false, cancel does nothing, and the file list comes back empty, with no native call made. An upload that throws once and then succeeds returns true. One that always throws makes exactly the initial count of extra attempts and returns false. Other code that reads client directly probably needs a look as well.